The scripted test console mishandles malformed commands. When "wait", "axis" or "slide" is given a value that is not a number, or a keyword is used with the wrong number of words, the line is treated as an object/message call. The console then looks for an object called "wait" or "slide" instead of saying the command is wrong. Also, "enter" with a second object that has no collider passes a null collider into the trigger handler. I want malformed keyword commands reported as "unknown command: …", and a clear message when the entered object has no collider, so that typos in test scripts show up at once.

Today `Command` splits the line into words and tries each keyword branch in turn. The "wait", "axis" and "slide" branches each call `float.TryParse` themselves, on `word[1]`, the last word and `word[2]` respectively. If a keyword branch fails, any 2- or 3-word line drops into the generic branch. That branch calls `Found(word[0])` and `SendMessage(word[1], …)`. So "wait abc" or "slide Slider x" ends up treating the keyword as an object name, and the error that comes out is wrong or confusing. Separately, the "enter" branch takes `GetComponent<Collider>()` from the second object and hands it straight to `SendMessage("OnTriggerEnter", …)`, even when that is null.

I'll parse the number once, at the top, from the last word, and only when there are at least two words. For "wait" with 2 words and "slide" with 3 words, the last word is the same word each branch parsed before, and "axis" already used the last word, so behaviour for valid input stays the same. The `word.Length == 0` early return then still runs safely, because the parse is guarded. The fallthrough order changes. First comes an explicit rejection when the line has one word, more than three words, or a first word that is one of the reserved keywords ("show", "wait", "axis", "enter", "slide"). Only after that does the generic object/message dispatch run. I prefer an explicit keyword list over trying to reorder the branches, because the generic branch accepts almost any two words.

The keyword check uses `Contains` on an array, so the file needs `System.Linq`. I still need to confirm it is imported. For "enter", I'll report "<name> has no collider" and return without sending anything. Tests should pin down three things. "wait abc" prints the unknown-command message. "enter A B" with a colliderless B prints the collider message. Valid "slide" and "axis" lines still set their values.